When a chat test's startup prompts never show up (or the script throws while typing), the tmux session it started keeps running in the background. Later tests can then collide with it. Setup failures should clean up their own session before the exception reaches the test.

The helper that starts the chat program runs `dotnet Program.dll` inside a detached tmux session. It then walks through the prompts with `WaitFor` and `Type`: the name question, "Wybierz port", and then the IP and receiver port. If any `WaitFor` throws while this runs, the exception escapes the constructor-like setup. The caller never gets an object to dispose, so the tmux session stays alive. That probably also leaves the chosen port bound and the session name taken.

I'll wrap the prompt sequence in a try and, on any failure, call `Dispose()` and rethrow, so the test still sees the original error. The early `return` when `portAnswer` is set stays inside the try and skips cleanup, which is intended because that path succeeded. I need to check that `Dispose` tolerates a half-started session. A test should force a prompt timeout and assert that no tmux session is left afterward.